There is no test for what happens when, while a new spoing is being created, the player taps a first point and then a second point that is not level with it. In that case the first point should end up as exactly one collectable point: the collected-point count goes to 1, even if it was higher before, and the spoing under construction stays on screen. Separately, the dark/death-zone respawn test should follow one ball for its whole run.

The level tests cover the dark and death zones but not the case where two taps do not line up. I want a test that starts from OnFirstSpoing and sets Level.collectedPoints to 3 so that a reset is visible. It then taps at 125,155 and at 195,300, two points clearly not level with each other. After that it should check three things. Level.collectedPoints is exactly 1. Among all CollectPoint objects, exactly one is named "CollectPoint(Clone)", so stale points are neither left behind nor duplicated. "spoingInCreation(Clone)" still exists, so creation goes on rather than being cancelled. I use Assert.Single with a name predicate rather than counting every CollectPoint, because the scene may hold CollectPoint objects that are not clones.

In the respawn test, every loop check and the final position assertion read the Ball helper again. That lookup probably resolves the ball afresh each time. Around the destroy and respawn it could return null or a different object, and then the test would not be measuring the ball that actually left the play area. I capture the ball once, before the drag and tilt, and read its transform in the loop and in the final Assert.InRange. The test then pins down that the same ball is put back near the last save spoing, within the existing range of 0 to 0.5 on x. The timing window set by Settings.maxTimeOutOfBounds stays as it is.